Users can leave the current page with the Back or Forward mouse buttons or the keyboard shortcuts and land on an earlier page without going through the application's normal page switching and its sign-in and licence checks. History navigation should do nothing; pages should change only through the application itself.

The window is navigation-based. It navigates once to a hidden LoginView and hooks Navigated for StartApplication and ShowFreeRunToSignedInUser. After that, ApplicationViewModel decides which page is shown and applies its checks before switching. Each switch still leaves the previous page in the window's journal. WPF responds to back and forward keys, mouse buttons and browse commands by replaying that journal, so an old page can return without the view model deciding anything.

I plan to handle Navigating and cancel the event when NavigationMode is Back or Forward. That one place catches every input route. Hiding the navigation chrome would not stop the keys or mouse buttons. Removing journal entries after each switch would depend on timing after every navigation. New navigations are left alone, including the first LoginView one and every switch from the view model. Refresh is also left alone. A test should check that GoBack after two switches leaves Content unchanged, and that a new Navigate still goes through.